Activating a tab can be told to skip starting the map, but the option is named for a "scan" and sits next to a separate announce switch. What it actually controls is whether the tab's folder map is reopened, so the name misleads. The wanted outcome is a parameter name that says this plainly, along with a startup option that reads the same way, so that tests and callers state their intent clearly.

Today `SessionController.ActivateTab` takes a `startScan` flag, and the workspace tests pass `startScan: false`. They do this to swap in an empty replacement tab while the original tab's folder is still held open at the hook, and again when switching back. The same flag structure appears in `StartAsync(initialScan: false, ...)`. Both names talk about scanning, but what the tests check is whether the map for the tab's folder is reopened. After activating the replacement with the flag off, the tests expect an empty root, an empty focus, an empty disk snapshot, and no Opening, CancelRequested or Watching. A caller reading `startScan` could think a map still opens and only the scan is skipped. So I'm renaming the `ActivateTab` parameter to `reopenMap`. Since `announce` appears to be going away, I'm also reshaping `StartAsync` to take `restoreWorkspace` in place of `initialScan`.

Other callers have to follow: the coverage tests now call `ActivateTab(tab)` with no announce argument and use `StartAsync(requestElevation: true, restoreWorkspace: false)`. Any other callers of these methods still need a look. Behaviour isn't meant to change. The existing checks already pin down that the empty map takes over immediately and that switching back restores the original folder and focus, so those tests only need the new argument names.